The hex border geometry code in the tower map view uses unclear local names: an offset vector is called `vector00`, and the y multiplier is misspelled `yMal`. Readers have to reverse-engineer what each value means. Rename them so the code states its intent, keeping the computed border geometry exactly the same.

The loop builds two lines for each of the six hex directions. `_borders[i]` joins corner i to corner (i+1)%6. `_bordersUniting[i]` joins corner i to the corner two steps back, shifted by an offset that reaches into the neighbour in direction i. That offset vector is named `vector00`, which tells nothing. The y multiplier read from `CheckYeven` is `yMal`, which looks like a typo of `xMul`'s pattern. The comments already explain that the offset points to the neighbour. So I'm renaming the vector to `neighbourOffset` and the multiplier to `yMul`, to match the comments and `xMul`. Sibling files are getting the same treatment, with generic names such as `obj`, `val` and `num3` replaced.

This is purely a rename. I'm keeping the single vector reused via `Set` each iteration rather than allocating a new one. The parity check on `yMul%2`, the wrapped `cornerId` formula and the half-width adjustment stay untouched. Every use of both names must be updated consistently. A test, if any exists, should confirm that `_bordersUniting` and `_borders` come out identical to before for a given template centre and size.